The folder-type names used across the GUI control library follow mixed styles: some are all-caps with underscores, some mix PascalCase with underscores, and the speech-recognition queue folder goes by a different spelling depending on which file you read. That inconsistency makes the code harder to search and easy to get wrong when comparing folder types. The queue folder, the adaptation folders, custom folders and subfolders should each be referred to by one consistent PascalCase name everywhere. The speech-recognition queue grid must keep loading, displaying and ordering its columns exactly as it does now.

This grid control refers to the speech-recognition queue folder as FolderType.SpeechRecognition_Queue in six places. In the column setup near the top, in GetUsrWcMainWindowListItem, in the block that looks up items before returning early, in SetColumnsToDisplay and in the column-ordering routine, it passes that value to UtilDataManager.GetInstance().GetListViewItems to fetch the column definitions. It also appears as one case label in a switch that groups the speech-recognition folder types. Elsewhere in the library the same queue is written SPEECH_RECOGNITION_QUEUE, and the adaptation, custom and sub folder types use their own all-caps names. I want a single PascalCase spelling for the queue, SpeechRecognitionQueue, so that every file names it the same way.

I am renaming the members rather than adding aliases. Keeping both spellings alive would preserve exactly the ambiguity I am trying to remove. Because every reference has to move, this file changes at all six sites, and the other controls and property pages change at the same time (ADAPTATION_DATA_WAITING becomes Adaptation, COMPONENT becomes CustomFolder, SUB becomes SubFolder, and so on). The enum definition and any callers not covered here still need a look so the build stays clean. I am leaving the sibling members in this switch, such as SpeechRecognition_HoldQueue and SpeechRecognition_WaitQueue, untouched for now.

The main edge case is the switch. If two former spellings end up as the same member, any switch that listed both would now have a duplicate case label, so I need to check the other switches. The other is the lookup key. GetListViewItems is keyed by the folder type, and column layouts may be persisted against it. I need to confirm the renamed member keeps its underlying value, so that a user's saved column order and visibility still resolve.

For testing, a build pins most of this down. Beyond that, the queue grid should still populate its header, show the configured columns and respect the saved display order. The buttons that check for the queue or adaptation folders in the other control should behave as they did before.